The driver base class in SolreVik still takes and stores its documents service as the old `Documents` type. The derived drivers and the place that builds the services are moving to `MekmDoc`, so the base no longer fits them. The base should accept and keep the same documents service that every driver and the host already use, and it should stop pulling in namespaces it no longer needs.

The base driver keeps a protected readonly `DDocuments` field typed as `Documents` and takes a constructor parameter of the same type. Derived drivers such as DbDriverModularProA and DbDriverBasicSmartA pass their `DDocuments` straight through to this constructor. The host now builds `new MekmDoc(Connection)` instead of `new Documents(Connection, this.Dt)`, so the value flowing down has a different type and the base signature would not compile. The straightforward fix is to change both the field and the parameter to `MekmDoc`. Adding an adapter or conversion on top of the old type would only keep a dependency that nothing else needs.

With that dependency gone, the usings for ValsaRa.Json, ValsaRa.Data, ValsaRa.Data.Tables and MEKM3.Attributes probably have no remaining uses here. I drop them, but the build has to confirm that. Any member of this class or its subclasses that calls a method on `DDocuments` still needs checking to see whether `MekmDoc` offers the same member. A compile of all driver subclasses is the main check, and a constructor test should confirm the passed `MekmDoc` instance is the one stored.